Valid testee id hashes are always rejected. They are 32-character Base32 strings of a 20-byte hash, but the check decodes them as hex. Valid hashes should be accepted. Anonymized person identities should use the same Base32 alphabet so that all hash-derived ids share one encoding.

The validator first requires `testeeIdHash.Length` to be exactly 32. It then decodes with `HexConverter.TryDecode` and demands 20 bytes. Those conditions can never all hold: 32 hex characters decode to 16 bytes, and 20 bytes need 40 hex characters. So every input fails. Base32 fits: 20 bytes are 160 bits, which is exactly 32 five-bit characters. I'll keep the length and byte-count checks and switch the decoder to Base32 rather than loosening the checks to 40 hex characters. The hashes are probably produced elsewhere in Base32, and that producer still needs a look to confirm it.

For consistency, `Anonymize` will encode the SHA-256 with Base32 too, still taking `ANONYMIZED_HASH_LENGTH` characters after `ANONYMIZED_PREFIX`. Each character now carries more entropy. The total length stays within the bounds the comment describes. However, existing anonymized ids will change, so any stored or compared values probably need review. Tests should show that a real 32-character Base32 20-byte hash validates, that hex or wrong-length strings fail, and that anonymization is deterministic with the expected prefix and length.